The bite test checks the descent after a jump at fixed times: mid-height after 0.25 s, done after another 0.35 s. This is brittle, because any small timing change breaks it. The test should check only the behaviour that matters, which is that the descent takes real time rather than one frame and that it finishes.

Right now, once the test has checked the jump's height and the bitten mesh, it runs 0.25 s. It then asserts that `bite` is still enabled and that `k`'s y lies between ground + 0.6 and top − 0.2. After another 0.35 s it expects `bite` to be off and the position back near the ground. Those numbers encode one particular easing curve and duration, so tuning the descent speed or curve fails the test even when the behaviour is fine. What I actually care about is that the return is gradual and that it ends.

So I'll step the engine manually at 1/60 s and count how long `bite` stays enabled, with a 2-second cap so a stuck behaviour can't loop forever. Then I'll assert that the elapsed time is over 0.2 s, and put the measured value in the failure message. The existing checks still follow: `bite` ends disabled, and y is below ground + 1. If the cap is reached, the disabled assertion catches it. The mid-descent height check goes away, because it is the part tied to the curve.